Random helpers in the ArmWrestling code give the same number when called close together. That makes outcomes that should vary come out identical. Calls made back to back should each give their own value, and the existing ranges should stay as they are.

Right now GetRandomIntInRange and GetRandomDoubleInRange each build a fresh Random on every call. The existing comment says why that hurts: each new Random is seeded from the clock, so two calls close together can get the same seed and the same sequence. So a burst of calls, maybe in one frame, can return one repeated value. Reseeding more carefully per call would only fight the clock. One static readonly Random kept for the whole class fixes the cause, since later calls just move one sequence forward.

Both methods keep their current maths. The int version still passes max + 1 to Next, so max stays inclusive. The double version still scales NextDouble into [min, max). Random is not thread-safe, so any calls from other threads still need a look. A test should make many quick calls and check they are not all equal, and check that the bounds still hold.